When no localized string exists for the Analyse menu, it falls back to the Help menu's caption. In the untranslated or default case the Analyse menu therefore shows the Help text. It should keep its own designer caption when no translation is found.

In the localization routine, each menu item's text comes from `this.cl.GetString(key, fallback...)`, where the fallback is the item's current designer text. The `mnuAnalyse` line passes `this.openHelpMenuItem.Text` as its fallback instead of its own text. It was probably copied from the line above and never edited. So whenever the "mnuAnalyse" key is missing from the language resource, the Analyse menu shows whatever the Help item reads, which by then may already be localized.

The fix is to pass `this.mnuAnalyse.Text` as the fallback, which matches every other line. I'm leaving the call's other arguments alone: this line calls `GetString` with two arguments while its neighbours also pass `true`. I'm not sure what that flag does, so changing it is out of scope. A test should load a language file without a "mnuAnalyse" entry and check that the menu keeps its designer caption. It should also check that a present entry is still applied.